When the event cache update runs, it sometimes throws away character files that were cached after their server update, and keeps ones that are out of date. A character cached in the afternoon, or just after midnight, gets the wrong cache time. The cached date should match the game clock on a 24-hour basis, so the comparison with the server's update times works at any hour.

When a chara's first file is cached, the cache manager records `_cacheDate` with `TimeManager.GetNowTime("yyyyMMddhhmmss")`. The `hh` field is the 12-hour hour, so 15:00 is stored as 03 and 00:30 as 12. The comment says this stamp is compared as a number against the server times in CacheUpdateCoroutine. Those server times are 24-hour, for example 20160401140000. So a chara cached at 15:00 looks older than a 14:00 server update and gets dropped. A chara cached at 00:30 looks like 12:30, which is later than a 10:00 update that same day, so a stale file survives. The fix is to write the stamp with `HH`. I am not changing the comparison, because it is only correct as long as both sides are 24-hour numbers of the same width. I also fix the comment so it stops describing the 12-hour behaviour. Stamps already saved in the old format stay off until the chara is cached again, and that probably needs a look.

The test should cover both failure directions. I boot to the owner room, fix the game clock with SetTimeOffset and SetBaseTime, and cache 3101 at 15:00 and 3102 at 00:30 the next day. Then I reset the clock and feed StartCacheUpdate a list with 3101 updated at 14:00 and 3102 updated at 10:00. After IsEndUpdateCache, 3101's stand image should still exist and 3102's should be gone.